The WlanPvT measurement source, like several sibling measurement files, carries using directives for namespaces it no longer draws on. This clutters the headers, hides the real dependencies and creates needless coupling to other assemblies. The wanted outcome is import lists trimmed to what each file actually uses, with no change in behaviour.

This file in BriroDor.Measurements.WlanPvT imports BriroDor.Common.Exceptions, BriroDor.MAC.MessageCenter, Keysight.Physics.Enums.MiscEnums and Keysight.SA.CclAdapter, and probably nothing in its body refers to those namespaces any more. They are leftovers that make the dependency picture look wider than it is. A sibling file with the same header also aliases OnOff to BriroDor.MAC.MiscEnums.OnOff, so dropping the Keysight MiscEnums import there should also remove a possible source of ambiguity. I am doing the same cleanup in the other WLAN, frequency scan, list power step and ISDB-T measurement files, not just this one.

I prefer deleting the dead imports over leaving them or suppressing the analyzer warning, because a trimmed list shows the real coupling. The risk is an import that looks unused but is needed for an extension method or for resolving a type. The check is that the whole solution still builds with no new errors or ambiguity warnings. A build with the unused-using diagnostic turned on should then report nothing for these files. No runtime behaviour should change, so the existing measurement tests should pass as they are.